The clap seal effect's true/false switch is named in a way that doesn't say what it picks: the bright seal of a clap that lands, or the dark ring of a refused one. The name is being clarified, and this state's calls have to keep building and behave exactly as they do now.

This state calls TodoFx.SealAt in two places, each time passing the flag by name as attention. On a refusal it passes false, right before the effort voice and the capped refusal log. On the loud path it passes true, alongside TodoAssets.PlayClap and the punch trigger. The flag really picks which seal is drawn: false gives the dark ring, as the new swap state's comment says for an empty clap. So "attention" misdescribes it. Once SealAt's parameter is renamed, any call that still names attention stops compiling.

I could pass the bool by position, as TodoSwapState does. But a bare true or false next to a position vector hides its meaning, so I'll keep the named form and switch it to the new name, set. The values stay the same at both sites, so behaviour should not change. I still need to search other callers for attention:. The check is that the project compiles, a refused clap still shows the dark ring, and a loud clap still shows the full seal.